The view models are registered under empty or generic marker interfaces, so consumers can't resolve a single named contract for each panel. GridLinesEditorVerticalViewModel is still exposed through the generic IGridLinesEditorViewModel<IGridLinesEditorHorizontalView>. It should instead be exposed through a dedicated, named contract for its horizontal view, matching the other registered view models, so resolution stays consistent and readable.

GridLinesEditorVerticalViewModel derives from GridLinesEditorViewModelBase<IGridLinesEditorHorizontalView>. It implements the generic IGridLinesEditorViewModel<IGridLinesEditorHorizontalView> and explicitly implements that interface's IsValid by forwarding to the base. Elsewhere the other view models are moving onto dedicated per-panel contracts. VerticalGridLinesEditorViewModel, for example, now implements IGridLinesEditorVerticalViewModel. This class should follow suit and use IGridLinesEditorHorizontalViewModel. Despite its name, it binds to the horizontal view, and the summary comment already explains that mismatch, so I keep the class name as it is.

I replace the generic interface in the inheritance list and retarget the explicit IsValid implementation to IGridLinesEditorHorizontalViewModel.IsValid. The forwarding body stays the same. That only compiles if IGridLinesEditorHorizontalViewModel declares IsValid itself, not just through the generic base, and I still need to check that. Registration code and any consumers that resolve the generic interface also need a look so they resolve the new contract instead.

A test should confirm two things: the container resolves this class under IGridLinesEditorHorizontalViewModel, and IsValid through that interface matches the base value.